Today the time bank report works with a period fixed by the code, and the user cannot choose which dates it covers. Users need to set a start and an end date on the report and see the time bank for that span. When no period is given, the report should default to the current calendar month, and it should keep the dates the user entered after a postback.

Page_Load only calls LoadData, and whatever DateStart, DateEnd, EventList, FullEventList, UserList and the user-id lists hold when LoadData runs is set somewhere I still need to check. It is probably a fixed range or an earlier setup step that ignores user input. Two date text boxes, tbDateStart and tbDateEnd, are being added to the control's markup. I want a step before LoadData that reads their values from Request.Form by UniqueID. I read the raw form rather than the TextBox.Text property because Page_Load can run before control state is fully applied, and reading the form directly avoids depending on that. If either value fails DateTime.TryParse, I fall back to the first and last day of the current month. I then write both dates back as yyyy-MM-dd so the boxes always show the period in use.

From that period I fetch FullEventList through SchemaManager.GetEventFromDateIdAndCompanyForSalary for the current user's company. I narrow it to EventList using IsOwnerSchema, then derive the distinct user ids and the matching users. Any existing place that fills these lists has to go, or it will overwrite the new values. Tests should check the following: a blank or unparsable date gives the month default, a valid range is used as entered and echoed back, and EventList holds only events on schemas the user owns while FullEventList keeps all of them. I also need to decide whether an end date earlier than the start date should be handled.